Test fixtures currently start the plugin with a hand-picked set of config loaders and modules. The real plugin's startup path never gets exercised, so tests can diverge from what actually ships. Tests should boot the plugin exactly as it starts in the game, with every module and config section it really registers.

Right now the nest fixture calls World.Start with HoarderBugConfig.Load, NestChunks.Register and factories for ItemUseModule, WeaponDamage, HoarderBugItemUse, HoarderBugHoldAtNest and NestModule. That duplicates the plugin's own wiring, so a module added to or dropped from the plugin would go unnoticed in these tests. Once World.Start takes no arguments and runs the plugin's real startup, the fixture only needs World.Start(). Config is still written beforehand, so the hoarding-bug nest settings and debug logs are picked up through the normal load. One thing I'm counting on is that NestChunks registration happens as part of plugin startup. I still need to check that.

The other fixtures change the same way. Bugs used to drop WeaponDamage from its module list. It now disables that module as Broken after start. Moon uses a bare start as well. CoreTests attaches its probe through ModuleRegistry.Add and Refresh. A core test should pin down that all seven modules start, that settings switch them on and off, and that the loaded log line appears.